In the voucher form (FMCredenseForm), leaving a grid cell editor open and then pressing 取消 redisplays the saved voucher, but the open editor is not closed. Its pending text can then leak into the next voucher: pressing 新建 can show a stale value in the first line instead of an empty grid. 新建 should always start from an empty grid, however the user left the previous voucher.

When the saved voucher comes back after 取消, grdCred can still be in EditMode on a cell such as row 0, column 2. The editor probably holds its own copy of the cell text. So when the sheet is reloaded and then cleared for 新建, the value is committed back into the new sheet once the active cell moves. The fix belongs in the form: whatever path reloads or resets the grid for 取消 should stop editing first. Doing it in 取消 alone would miss the same problem on other reset paths, so the shared reset is probably the better place. I still need to check which routine both buttons go through.

I'm extending the existing closing test rather than writing a new one. It first saves voucher "01" so that 取消 has something to show. It opens an editor at (0, 2), presses 取消, then 新建, and moves the active cell to (0, 0) to force any pending commit. It then checks that the debit cell at (0, 2) reads as an empty string. The original checks stay as they are: the form stays open after Cancel, and the single prompt text is unchanged.